In the test battle level the player's side now fields a siege engine (a catapult) alongside its troops. When every real troop is killed, the battle keeps going because the catapult survives. Losing all fighting troops should end the game as a defeat, with siege engines not counting.

BattleConditions builds two GameWinLost_AllTroopDie objects. "EnemyDefeated" watches the enemy group. "PlayerDefeated" has IsWin set to false and, judging by the code, the default group. Until now the player's side had a single troop, so "all troops die" was the same as "the player has nothing left". With a catapult added to the deployment, that no longer holds: the lose check counts the catapult too and never fires while it stands. The condition already offers EnableTypeCheck and IgnoreTroopType, so I turn on the type check and exclude TroopUnit.TroopUnitTypeEnum.SIEGE. I prefer that to special-casing the deployment or killing the catapult in tests. I should still confirm that this field means "ignore" and not "only". I also leave the win side alone, because the enemy has no siege engine to skip.

The tests need updating. Most of what assumed Troops(0).Single() now has to pick the shield troop by type. The defeat test should kill only the shield troop and still see "Game result: 10". The victory test should check that experience is shared across the surviving troops, the catapult included.